The editor's job panels have test coverage for the mesh panel, but several other panels users rely on have none. These are the subset material editor, the camera panel and the light panel. A regression in any of them would go unnoticed. That includes colour, vector, scalar or bool parameters not writing back to the material, or engine-supplied parameters appearing as editable. It also includes toggling a shader selector not recompiling, camera edits not reaching the preview's projection, or light type changes not rebuilding the panel or updating light counts. I want tests that pin down each of these behaviours end to end through the UI.

The existing tests in this class drive the UI through helpers: NewScene, Import, Tree, Info, Editor.Get, Editor.Answer, Editor.Call, Find, Selector and Render. They assert against the model objects behind the controls. The mesh type test just above follows this pattern. It picks a control, changes it, and checks the Tag object and the edited flag. I will extend the same approach to the material, camera and light panels rather than invent a new harness.

For the material editor I need a way to reach a specific parameter. The subset's panelMaterialEdit holds a treeViewShaderParameters tree, probably nested by group. I will write a small local helper that searches the tree recursively for the first node whose text starts with a label. It selects that node and returns panelParameterInfo, or null when nothing matches. Matching on the start of the text matters because a selector node's text shows its value, such as "b_diffuse_texture = True". The null return lets me assert that an engine-supplied parameter like world_view_proj_matrix is not offered at all. After selecting a subset of an imported box, I will edit cDiffuseMaterial through the colour dialog via Editor.Answer. I will also set the Y component of cWind, the scalar cSpecularExponent and the bool bTwoSided. Then I check the Parameter entries in the material's materialParameters, and that bIsEdited flips.

Selectors need their own test. Checking b_diffuse_texture should change the selector value Selector reports and write "#define b_diffuse_texture 1" into temp.psh in the temp path. It should also re-populate the tree so the node text reflects the new value. That newly exposed diffuse_texture parameter should open a TextureEdit form titled with the resource id "boxMat:diffuse_texture". I close that form so it does not leak into later tests.

For the camera I edit position Z and up Y, then confirm vFrom. To prove the preview actually uses this camera, I render and look at matWorldViewProj.M34. It should be non-zero under perspective and zero once orthographic is chosen. That is a cheap, robust signal that avoids comparing whole matrices. I also check width and zNear after setting the orthographic width and near plane.

For lights, the "lit" import puts a light at root.Nodes[1]. I cycle comboBoxLightType through all five types, in a non-sequential order so each change is a real transition. Each time I assert bIsEdited, the rebuilt sub-panel's title, and the counts num_dir_lights, num_point_lights and num_spot_lights on litMat. Each count should be "1" only for its own type. Ambient and projected lights should leave all three at "0". That index-to-selector mapping is the edge case most worth pinning.

Finally, a projected light must accept a typed texture path. I generate a small 4×4 bitmap in the working directory so the test has no fixture dependency. I type its path into textProjectedTexture and invoke OnLeave through Editor.Call, since that is what commits typed text. Then I assert the light's textureNode source and loaded d3dTexture, and that panelProjectedTexture shows a preview image. No production code should need changing. If any of these assertions fail, that would point to a real gap in the panels.